The add-in uses several unrelated names for the same things. The result of the shared file-existence check is compared against a different enum in almost every file. Exception logging uses a scattered set of legacy categories such as "show always", "VSTO3", "Addin104", "Application" and interface- or API-specific ones, and these say little about how serious a failure is.

I want one way to ask whether a file exists on disk, used the same way everywhere. I also want logged exceptions tagged by plain severity. This would make the code easier to read and search, and make the logs easier to triage.

This file checks whether a file exists in four places, and each one compares `FileUtil.FileExists` against `SEARCH_RESULT.RESULT_FILE_EXIST`:

- deciding whether the virtual document already counts as saved at its path
- deciding whether the local copy can be deleted after check-in
- choosing the lock option for a path that is on disk but not opened
- deciding whether to write the document profile after a save

Other files compare the same call against `EFILE_STATUS.FILE_EXISTS`, `FileExistsState.Exists` or a bare `FileExistsResult.Exists`. I am consolidating on the result type that lives with `FileUtil`, so `FileUtil.FileExistsResult.Exists` becomes the only spelling. Every comparison has to move to it, or it stops compiling. The compiler is the real checklist for the remaining callers in files I am not editing by hand.

The comparisons themselves stay the same. In this file each one is an equality test against the "exists" value, so anything else the check returns counts as not present. That keeps today's behaviour: a missing file means a real local save, no deletion and no profile write unless the save call reported success. The `!=` checks in the other files also keep their direction. I must not flip any of them during the rename. In particular, the cache lookup must still return null for a path that is not on disk.

On the logging side, the catch blocks for the file-handler error and the save-to-worksite errors publish with `ExceptionType.SHOW_ALWAYS`, then format a localized message and show it to the user under `EnableThemingInScope`. The category's name describes how to display the error, not how severe it is. The code already shows the message itself, so the tag adds nothing except an unclear intent.

I am mapping these to `ExceptionType.Error`, not `Critical`. In the other files, `Critical` is reserved for failures in the startup, document-open, shutdown and similar top-level handlers. A failed save or a file-handler error is an ordinary error that the user is told about. The interface, API, ribbon and event-firing categories elsewhere fold into `Error` for the same reason. One thing I still need to confirm inside `PublishException`: whether `SHOW_ALWAYS` triggered some display or routing of its own. If it did, dropping it could change what the user sees, and the message box here may need to be the single source.

The `COMException` branch keeps its filter. When `ex.ErrorCode` equals -2146827284, the code does not log and does not show a message. Only the category used for the other codes changes. The `ex2` fallback catch keeps its message too, built with the file's full name or an empty string when `wCurrentFile` is null.

A neighbouring rename, from `iManReachableLastKnownStatusEnum` to `IWEnumLastReachableStatus`, goes along with this in another file, since it is the same tidy-up.

For tests I want to pin down a few things:

- the file-existence helper returns the "exists" value for a real file and something else for a missing path
- the virtual-document save path still saves locally when the file is absent or the path differs from the current file's full name
- local-copy deletion still requires the file to exist, not be in use and not be open in Office
- each catch path publishes with `Error` and still shows the localized message
- the filtered COM error code stays silent